The key/value adapter behind the settings pickers (language, themes and the other option lists) works, but its source is harder to read than it should be. It imports namespaces it never uses, including two static imports of ICU text classes. It takes a constructor parameter with a leading underscore, and it uses throwaway or misspelled local names. It also casts the main view controller to Context or Activity at every use. I want this tidied so the file reads cleanly and its warnings go away, with no change at all to what the pickers show or do.

Today KeyValueAdapter takes an int `_type`, copies it into the `type` field, and uses it to pick a source dictionary and the key shown as checked. For the ambient and portrait themes, types 3 and 4, it builds a dictionary named `temp`. It turns each resource id in APPTheme.themeAmbient or themePortrait into text through `((Context)GlobalValues.mainVC).Resources.GetString`. In the click handling for two of the types it shows the waiting overlay through `((Activity)GlobalValues.mainVC).RunOnUiThread`. In GetView it finds the check image into a local called `imgCheca`, and for types 1, 5, 6 and 7 it replaces the text with a localized string, again casting mainVC to Context.

None of this is broken. The problem is noise. `using static Android.Icu.Text.CaseMap`, `using static Android.Icu.Text.ListFormatter` and `using System.Runtime` look like stray editor additions. Nothing in the file seems to rely on them. The static imports are worse than unused, because they pull member names into scope that could shadow or confuse later code. I'll drop all three and keep the Android and project usings that the code really uses.

For the constructor, I'll name the parameter `type` and assign `this.type = type`. That removes the underscore convention used nowhere else in the file. The catch is that the parameter now shadows the field in the constructor body. The `if (type == 0)` chain will then read the parameter instead of the field. Both hold the same value from the start, so the branching is unchanged, whether or not that assignment stays first. The two `temp` dictionaries become `ambientNames` and `portraitNames`, and `imgCheca` becomes `imgCheck`, matching the `imageCheck` view id it looks up.

The casts are the part I need to verify, not assume. Writing `GlobalValues.mainVC.Resources` and `GlobalValues.mainVC.RunOnUiThread` with no cast only compiles if mainVC's declared type already exposes both members. That probably means it is declared as an Activity or a subclass. I still need to check its declaration before I trust this. If it turns out to be typed as something looser, the casts have to stay, or at least the Activity one. There are no overloads here that a cast would change, so removing a cast that is truly redundant does not change which method is called.

I'm deliberately not touching anything else the code invites, such as turning the type numbers 0 to 7 into an enum. I'm also leaving alone the repeated `items.ElementAt(position)` calls and the `int.Parse` on resource-id strings. Those would change structure or behavior, and this pass should stay purely cosmetic. The documented quirk also stays as it is: a type outside 0 to 7 leaves items and curItem unset. So do the row tagging and the check visibility logic.

There is no new behavior to test, so the useful check is a regression one. The project has to build without new warnings. Each picker type should still show the same labels with the check on the current key. That includes the localized text for types 1, 5, 6 and 7 and the resolved theme names for 3 and 4. Choosing an entry in the two handlers that show the waiting overlay should still make it visible on the UI thread.